In the clipboard image-reading code, the local holding the .NET bitmap clipboard format string has an unclear, shouty name, STRDEF_dotNETDIB. It looks like a global constant and it mislabels a .NET Bitmap format as a DIB. Give it a clear local name so the fallback logic reads plainly. Behaviour must stay the same.

The method gets the clipboard's IDataObject. It checks whether the "System.Drawing.Bitmap" format is present. If it is, it fetches that format and casts it as Bitmap. Otherwise it falls back to GetData(typeof(Bitmap)), and a null result is still handled afterwards. The format string sits in a local named STRDEF_dotNETDIB. The reason for that name is unclear. It suggests a defined constant and a DIB, but the value is the managed Bitmap type name, so a reader can think the code asks for device-independent-bitmap data.

I'm renaming the local to bitmapFormat, which says what it is: the clipboard format name that GetDataPresent and GetData take. I considered promoting it to a class-level const, but it is used only in this method, so a well-named local is enough and keeps the edit small. The string value and the present-then-fetch-else-fallback order stay exactly as they are. The null check that follows is untouched. Both uses are in this block, so nothing else needs updating. No behavioural test is needed beyond confirming it still builds and clipboard images still come through.